The weapon preview's aim state goes out of sync with what is on screen. Fire, reload, run and draw/holster snap the camera back to the hip field of view, but the preview still thinks it is aimed or mid-aim. The next "Aim shot" then fires as if aimed, and "Aim in & out" can take the wrong branch. Pressing aim again, or interrupting with another action during the half-second aim-in delay, can still let the camera aim-in play late. After any of these actions the preview should be at the hip, and an interrupted aim should not finish.

Today `fire`, `reload`, `run` and `drawholster` each set `camera.fieldOfView` to 50, but they leave `zoomStart` and `zoomIn` untouched. These two flags decide what the aim toggle and the aim shot do next. So after a reload from an aimed pose, the camera is at the hip while `zoomStart` still reads as aimed, and "Aim shot" fires `aimPump` at once instead of aiming in first. Both aim coroutines have a second flaw. They clear `zoomIn`, wait 0.5 s, and then set `zoomStart` and play `camAimIn` whatever happened during the wait. A second aim press, or a reset action, inside that window is overridden when the timer ends.

The fix has two parts. First, every action that resets the field of view also sets `zoomStart=false` and `zoomIn=true`, so the flags match the hip pose they produce. Second, after the 0.5 s wait, both the aim toggle and the aim shot leave the coroutine if `zoomIn` has become true again in the meantime. I prefer this to stopping coroutines from each action. The flag is already the shared signal for "hip, not aiming", so one check after the wait covers every source of interruption.

The tests should pin down these cases. Firing after a partial aim leaves `zoomIn` true. Running after an aim ends at 50 with `running` playing. A second aim press during the wait ends on `aimOut` with the camera playing `camAimOut`, even after more time passes, not a late `camAimIn`. Finally, "Aim shot" when already aimed fires `aimPump` at once, while after a reload it aims in first and fires later at 30.